A map file cannot be loaded or saved right now. Opening one reports success, but nothing is read, and saving writes nothing. Users need to open a map from disk, from the dialog or from the command line, edit its table values, and save them back to that file or to a new one. An unreadable file should be reported without disturbing the map that is already loaded.

Today `OpenFile` in the map analyzer returns true for any path and never touches `BMPSi_Data` or `CurAMP_FilePath`. `SaveDatToFile` has an empty body. So the form's open and save handlers, which are being wired up now, have nothing underneath them. I plan to read the whole file into `BMPSi_Data` with `File.ReadAllBytes`. If that throws, I return false before assigning anything. That way a missing or locked file leaves the current bytes and path as they were, and `DO_FileOpen` can show its "Cannot open" text. The path is recorded only on success. Saving writes `BMPSi_Data` back to `CurAMP_FilePath` as a whole.

I am not checking the file's length or format here. Table reads and writes still go through `Get_TableValue` and `Save_TableValue`. Save As depends on `SaveTableToAMSFile` updating `CurAMP_FilePath` before it calls `SaveDatToFile`, and that still needs a look. The tests should pin down several things. Byte 10 reads as 5 with Mulv 1 and Divv 2. It round-trips to 200 on disk after Save. Save As moves the current path to the copy. A missing file keeps the old bytes, and Close clears them.